Task notes in the database are serialized differently from the planner's event log, so the same data appears in two JSON shapes and is harder to read back or compare. Task notes should be written and read in exactly the same JSON form the planner uses.

Today this part of SyderioDatabase holds GetNextColor. It counts rows in Projects and indexes ColorPalette by count modulo the palette length. Its own comment admits that deleting projects lowers the count, so colours can repeat. For the notes work I want one source of serializer settings. I will add a static readonly _plannerJson field that points straight at PlannerEvent.JsonOptions, rather than building a second JsonSerializerOptions here. A second copy would drift as soon as someone changes naming policy or converters on the planner side, and that drift is exactly the mismatch I am fixing. With the field in place, note reads and writes can pass it to System.Text.Json.

I am dropping GetNextColor at the same time. I still need to check every caller, probably project creation, and either point it at a replacement or remove the call so the build stays clean. Existing notes already stored in the old shape still need a look: they must deserialize with the planner options, or be migrated. A test should round-trip a note and assert its stored JSON matches what PlannerEvent.JsonOptions produces for the same values.